The in-app web page (imprint, privacy) treats the first link a user taps as its home host. Links on the page's own host can then be refused, depending on what was tapped first. Every link on the page's own host should open in place, and mailto links should still go to the share chooser.

Right now BaseWebViewClient.ShouldOverrideUrlLoading sets _initialUrl to the first url it is handed. The page loaded with LoadUrl doesn't come through this callback, so the anchor ends up being whatever link the user taps first. Every later link has to match that host exactly. If the first tap goes to some other host, links back to the page's own local assets stop being followed. The fix is to take view.Url when _initialUrl is still null. At that moment it is the WebView's current page, i.e. the one we loaded. I'd rather do this than record the URL at the LoadUrl call site, because the client doesn't see that call and I want the change to stay in one place. One edge case: a mailto link as the first tap now sets the anchor to the page, not to the mailto url. The class summary and the inline comment need rewording to match.

The test should pin down the new order of taps. Open the more screen and tap link 3, which lands on imprint-de.html. The version string should appear. Link 1 should send kontakt@example.org to the chooser as message/rfc822. Going back, tapping link 3 again should stay on imprint. Link 2 should then open privacy-de.html. I also need to rename the test to describe the page's own host as the anchor.